Editing a list reports success even when the shell can't open the file. Today, if the file exists but launching it fails, the edit still counts as done, so no "can't edit" error ever appears. A failed launch should report failure like a missing file does.

Right now the edit helper builds the path from the folder and the name plus ".txt", or asks the user to pick a file. If that file exists, it creates a URL_Exec, calls Launch, and then sets lReviewed to true no matter what happened. Launch catches its own exception and only writes "The launching process failed." to the output, so a failed launch looks like success to the caller. The caller's "Can't edit the '...' list" box never shows on a machine where the shell launch fails.

I'm making Launch return a bool, false from its catch block and true otherwise, and using that value for lReviewed. That means removing the unconditional true. A missing file, or a cancelled pick, still returns false as before. The other caller that launches a path also needs to return Launch's result. The list-edit test should now expect exactly one error box for the picked list on a platform where the launch fails.